Several game test classes each carry their own copy of the helper that reads the number a text object shows. Some also re-declare the header balance path, and others spell that path out inline. The copies can drift apart. One shared helper and one shared path are wanted, so future tests reuse them.

Today the base test class, ProgramTest, offers Shown, UntilShown, RunUntil and LogIn. It does not offer the number parsing. So the roulette, spin-to-win and other game test classes each define a private static Number that runs the same regex on Shown(path) and int-parses the first quoted run of digits. Some of these classes declare a private Balance const for "Canvas/Header/Balance/BalChipTxt", and the rest write the string inline. The helper belongs in the base class, because every subclass already leans on Shown there. I am moving one protected static Number and one protected Balance const into ProgramTest, and the base class needs the Regex using.

In each subclass I delete the local Number and the local Balance. Otherwise a name that is the same as the base one hides it. I also replace the inline paths with Balance. SpinToWinTests keeps its Stw consts, and it probably still needs its Regex using for other calls, so that needs a look. Behaviour should not change. The existing balance assertions stay as they are and are enough to pin it down.